This form's code refers to the add-in's resource strings and user settings through one-letter aliases, `p` for resources and `k` for settings. Anyone reading a call such as `SetStepDescription(p.frmExportProfile_Step1, ...)` or `k.Default.Save()` has to scroll to the top of the file to learn what `p` and `k` mean. That slows down reviews and makes mistakes more likely. I want every reference in this file to name plainly whether it reads a localized resource or a persisted setting. The form's behaviour, text and saved values must stay exactly as they are now.

The form gets all its user-facing text from `PriteZo.WELVANIX.ICM.Properties.Resources` through the alias `p`. That covers step titles and descriptions, the heading label, the expand/collapse and select-all/none link captions, the XSLT file filter, progress bar statuses and the dialog caption passed to `Logger.Log`. It reads and writes `Properties.Settings` through the alias `k`, for `frmExportProfileSelectedProfile`, `frmExportProfileSavedLocation` and `Default.Save()`. The aliases work, but the letters tell the reader nothing. `p` for Resources and `k` for Settings look arbitrary, and in a long event handler `k.Default` versus `p.Something` is easy to misread.

The change itself is only a rename. I will rename the two using aliases to `Settings` and `Resources` and update every use in this file. Nothing else changes, and it should compile to the same member accesses. I considered dropping the aliases and writing `Properties.Resources.X` in full. That works from inside the `PriteZo.WELVANIX.ICM` namespace, but it makes long lines such as the `MsFileName` assignment and the `MessageBox.Show` calls even longer. I also considered adding `using PriteZo.WELVANIX.ICM.Properties;`. That would be shorter, but it hides the origin just as much as before, and it pulls in every type in that namespace. Aliases whose names match the generated classes read naturally and stay local to this file.

The main risk is name lookup. Lookup goes from the innermost namespace outward. Members of `PriteZo.WELVANIX.ICM` and its enclosing namespaces are checked before the compilation-unit aliases. A member of the form class itself named `Settings` or `Resources` would win as well. So a type with either name directly in one of those namespaces, or a form member with either name, would shadow the alias and silently change meaning or break the build. Before I settle on these names I need to check the project for such a type, and the form and its designer partial for such a member. The imported namespaces, `System.Windows.Forms`, the framework utils and `ICM.Model`, are less of a worry because an alias takes precedence over types brought in by a using-namespace directive. Even so, a quick build will confirm no ambiguity error appears.

Each reference has to be carried over exactly, including the misspelled resource keys like `frmExportProfile_Heading_LableValue` and `frmExportProfile_Heading_LableName`. Those are real generated property names and must not be "fixed" here. The expand/select link handler compares `lnk.Text` against four resource strings and swaps to the opposite one. That logic only works while the four strings stay distinct, and the rename must keep each comparison paired with the same swap target. The strings passed to `Logger.Log` as method names, such as "btnBack_Click", are plain literals and stay unchanged.

Nothing outside this file should need to change. The aliases are file-scoped, and the generated `Settings` and `Resources` classes keep their names and members. Other forms in the project probably use the same one-letter aliases. They can get the same treatment separately, but I am not touching them now.

For verification, the main evidence is that the project builds with no new errors or warnings. Beyond that, a test or manual check should confirm the behaviour is unchanged. The wizard's Back button should show the same step titles and descriptions. The folder browser should still open at the saved location and still warn when the chosen folder does not exist. The selected profile name should still persist across sessions through `Settings.Default`. The expand/collapse and select-all/none links should still toggle their captions.